The hand-maintained protobuf serializers for our runtime save/load type model no longer compile. The file declaring the RTSLTypeModel writers for the particle-system modules (color by speed, color over lifetime, custom data, emission) fails, as do several sibling files. They refer to a wire-type name the protobuf library we build against does not seem to offer, and to namespaces the project no longer has. One declaration of the class also clashes with the others. We need these files to build again. The bytes they produce must not change, so existing saved scenes and assets still load.

Each Write method in this file follows the same pattern. It refuses subtypes through ThrowUnexpectedSubtype. It writes the module's enabled flag as field 256 only when it is true. It writes enum modes and component counts only when they are non-zero. Nested curves and gradients go out as length-delimited sub-items. Every scalar header is written with WireType.Varint. The file also imports Battlehub.RTSaveLoad3 and declares RTSLTypeModel as a plain sealed class. The sibling files declare the same type as sealed partial.

There are three separate reasons it does not compile. The first is the enum member name. The protobuf library bundled with the project probably names wire type 0 WireType.Variant, not Varint, so every header call here fails to resolve. The same spelling appears in the other model files: the velocity-over-lifetime and simulation-space writers, the physic material combine modes, the avatar isHuman flag, and the rotation-by-speed flags. The second is the using directive for Battlehub.RTSaveLoad3. The siblings also drop Battlehub.PS, Battlehub.Utils and Battlehub.MeshDeformer2, so these probably point at namespaces that no longer exist. The third is the non-partial declaration. C# needs every part of a type to carry partial. One of the siblings also wraps its part in namespace ProtoBuf.Meta, which would make it a different type from the global RTSLTypeModel. Unwrapping it lets all the parts merge into one class.

I will rename the member at each call site instead of adding a Varint alias to the library or wrapping the header calls in a helper. Patching a third-party library means carrying a fork on every upgrade. A helper would change the shape of code that is otherwise regular and easy to compare file to file. The rename has no effect on the output: both names mean wire type 0, so the field numbers, the values and the default-skipping conditions all stay as they are. That matters more than anything else here, because a wire-type change would make previously saved data unreadable. Whatever produces these files probably also needs a look, so the old spelling does not come back the next time they are produced.

On edge cases, nothing about which fields are emitted changes. A disabled module still produces no field 256. A zero ParticleSystemCustomDataMode still omits fields 1 and 2. Zero vector component counts still omit fields 5 and 6. A zero burstCount still omits field 261. The readers have to keep assuming the defaults that the inline comments describe. I also need to check that dropping Battlehub.RTSaveLoad3 does not leave any type in this file unresolved. Every reference I can see is fully qualified through UnityEngine or UnityEngine.Battlehub.SL2, or resolves through ProtoBuf or ProtoBuf.Meta, so it should be fine. A few comments still say "Varint" when describing the encoding. They describe the wire format, not the identifier, so I can leave them.

Beyond this file, every other part of RTSLTypeModel needs the same three fixes: the member name, the stale usings and the partial modifier or namespace wrapper. Otherwise the partial type still will not assemble. There are more files with the same problem than the ones I have open, so I will search the whole project for the old spelling.

For tests, the most useful check is a round trip per module: write with the fixed code, read back, and compare the fields. I also want a byte-level assertion for one case. An enabled module should start with the tag for field 256 with wire type 0, followed by a single byte of value 1. A disabled module should produce no tag for field 256 at all. Ideally a payload saved before this fix also loads without errors, which pins down that the encoding did not move.